When no account state has loaded yet, the delete-recording request handler and the other recording and series-rule handlers return null. Callers then either crash on the null or fail with an unclear exception. Each handler should instead return an ordinary error response that says "Unable to load Account State", so failures are handled and reported the same way everywhere.

Today the delete-recording Handle reads AccountState from the store. If it is missing, Handle returns null without sending anything. The MapT continuation then reads response.Success on that null. A comment there admits this throws and relies on the error branch to catch the exception. So a missing account turns into a NullReferenceException instead of a message the user can understand. The same null return shows up in the add-recording, get-recordings, series-rule add/update/priority and refresh handlers.

I could null-check in each caller, but then every handler would still leak null. Returning a real response is simpler. For delete I return new ResponseModel("Unable to load Account State"). Success should probably be false for that, and that is worth confirming. I can then drop the comment about relying on the throw. The sibling handlers return ResponseModel or their own response types with the same text. Tests should pin down that, with no account state, Handle returns a non-null response carrying that error, sends no request, and makes the pipeline log a failure instead of throwing.